The study-abroad screen shows a wrong return date. The month and day placed into the return-plan text do not come out as plain two-digit values such as "03" and "05". They should, so players see the correct date when they expect to return.

Right now the return-plan text gets its month and day from `this.StudyAbroad.returnDay.ToString("%MM")` and `ToString("%dd")`. These go into the `DateYearAndMonth` and `DateMonthAndDay` wildcards before `ABROAD_RETURN_PLAN_WC` is rendered. The `%` prefix only makes a lone single-letter custom specifier legal, and it binds to just the next character. So "%MM" is probably read as one unpadded `M` followed by another unpadded `M`. For March that gives something like "33" instead of "03", and days behave the same way. Using "MM" and "dd" directly yields zero-padded two-digit values, which is what the text expects. Single-letter "%M" would drop the padding and change the look, so I won't use that.

The same misconception shows up wherever "%MM/%dd" or "%HH:%mm" is used for abroad and quest dates. Those spots should get the same fix so every label agrees. A misleading comment about `%` prefixes also needs rewording. A test should format a date like 2024-03-05 and expect "03" and "05". It should also check a two-digit month and day such as 12/25, to be sure nothing is doubled.